The start's lobby has no way to exercise daily goals. In the games that have them, the day's three goals advance with bonus collections, spins and wins, and a window should list each tier, show the time left and offer a collect button. This window should also be reachable from a lobby button. The start never builds that window, so the feature cannot be driven or checked end to end. The start also needs to run as a game other than SLOTS. Separately, the lobby's more-games mini label should be found under "Bonus", not "Amount".

Right now the lobby setup wires the daily treasure, the VIP pieces and the more-games bonus, but nothing for daily goals. DailyGoalsManager is started by SlotsDailyGoalsComponent only in the games it names. The start always ran as SLOTS, so the goals never came up. Other parts of the start are taking a game setting, ApplicationConfigPrefab.Game, settable with --game, and the theme and atlas paths will follow it. So I can boot as NextGen, and what is missing here is a DailyGoalsWindow with the references it dereferences.

I'll add a DailyGoals builder beside the others, in the same style. It uses a Window under the windows root with a DailyGoalsWindow component. That component gets its timer label, a collect button with Label and Amount children, a waiting group, and particle systems for coins and the sparkle flash. The collect button messages "collectReward" back to the window through BonusPrefabs.Message, as the other bonus windows do.

The window needs one line per tier, looping to DailyGoalsManager.NUM_OF_TIERS rather than a hard 3, so the window tracks the manager. Each UIGoal gets its goalIndex, a "Done" checkbox with a TweenScale that starts disabled so it doesn't animate on build, a description label, and a button that messages "goalButtonClick". The button also gets a label, a UISprite background and a UITexture logo. A lobby "DailyGoalsButton" with UIButtonActivate opens the window manually. The manager probably queues the window itself when a goal completes, but I should confirm that.

The more-games mini label child is renamed to "Bonus", and the existing test's path must change with it. The new test should pin down several things. It boots as NextGen with seeded goals. Collecting the periodic bonus should tick Goal0's Done while Goal1 stays unticked. The collect label should read "Continue", and the timer should start with "22:59:". Tapping collect before all goals are done should leave credits unchanged. Spins on ReelsOne should reach three completed goals, and after that the reward should be credited only once. The test's Dispose must reset Game to SLOTS so later tests aren't affected.